The PanelScript field `temp` holds the board cell under the dragged piece's first block, but its name says nothing about that. It is read across the drag, preview and drop code. Give it a name that says what it is, so the board arithmetic reads clearly to the next maintainer.

Right now the drag handler loops over uiRect2 and checks whether the first child's position falls inside a cell's bounds. On a hit it stores the index in `temp` and calls ShapeShadow. If no cell matches, it stores 100, the off-board marker, then clears and redraws the shadow. The pointer-down handler also resets `temp` to 100. ShapeShadow and the drop logic read `temp` as the anchor cell: row is temp / 8, column is temp % 8, and each shape has its allowed ranges. Their doc comments already have to explain "temp is read as the anchor cell," which shows the name isn't carrying its meaning.

This is a pure rename to `anchor`, with no behavior change. It covers the field declaration, both writes here, the pointer-down reset, every range test and index in the preview and drop methods, and the doc comments that mention it. The sentinel value of 100 stays the same. Because the class is partial across several files, I need to catch every reference or it won't compile. A successful build is the main check. Dragging a shape on and off the board should behave exactly as before.